The user-step instruction classes fail to compile: inside the ElbeRix.Flow.Designer namespaces, the `Engine.Scripting2` references in the `FindProblems` signatures no longer resolve to the scripting engine. The code should build again with the same overrides and unchanged problem-reporting behaviour.

This override of `FindProblems` names its environment type as `IEnvironment<IModule<Engine.Scripting2.Typing.Symbol>>`. The code sits in `ElbeRix.Flow.Designer.StepConfiguration.User`, and an `ElbeRix.Flow.Engine` namespace exists. C# searches the enclosing namespaces from the inside out, so the leading `Engine` probably binds to `ElbeRix.Flow.Engine` before it reaches the top-level `Engine` namespace. `Scripting2` is not found under that namespace, and the signature stops compiling. Adding another using directive would not help, because enclosing namespaces are searched before usings. A using alias would change how the name reads across the file. Writing `global::Engine.Scripting2.Typing.Symbol` is the smallest unambiguous fix.

The base `InstructionBase.FindProblems` and every other override must be qualified the same way, or they will not resolve either. The same applies to the `EmptyEnvironment<...>` uses in sibling instructions. I also add `using ElbeRix.Framework;`, probably for a framework type this file relies on; that still needs a check. There is no runtime change, so a successful build is the main proof. A test should confirm that the blocker problem this instruction reports is unchanged.